The combo-box item class that every form in the ABM_6 application uses is still called WeldanoItem. Combos hold these items as display-text/value pairs, and code reads them back by casting SelectedItem. The name no longer fits the product, and the class is being renamed across the shared library. Until every form follows, the keyword-group transfer screen under ABM_6.Setting, the invoice forms and others will refer to a type that no longer exists and will stop building. They need to use the new name and keep exactly the same behaviour.

In the keyword-group transfer screen, the text/value item class shows up in three places. It fills cmbAbm5grpNameKeyWord with item names and ids. It fills cmbAbm6grpNameKeyWord with keyword text and Z_Id. During the transfer, SelectedItem of the ABM6 combo is cast back to the item class, and its Value is parsed as the target group number. All three places name WeldanoItem. The type is being renamed to AmisysItem, so every construction, every List<> declaration and every cast has to switch together. A cast left on the old name would fail to compile, or would fail at runtime if the old type lingered somewhere.

This is a pure rename. I won't add a type alias or keep a WeldanoItem subclass for compatibility. That would leave two names for one thing, and with a subclass, a cast to WeldanoItem would not match items built as AmisysItem. The comment above the transfer cast says SelectedItem must be an instance of this class and throws when nothing is selected. That comment gets the new name, and I leave that throw untouched. The invoice and purchase-invoice forms make the same casts on cmbSales, cmbtaxtype and the keyword pick lists. Some refer to the type through the Weldano namespace, and that namespace prefix stays. Only the class name changes there, and the local variables named weldanoItem can stay as they are.

Other files also change, so I still need to search the whole solution for any remaining WeldanoItem. That includes designer files and frmList, which probably returns the picked item. A check should confirm that each combo still shows the same text and returns the same Value. It should also confirm that the transfer still reads the chosen group id, and that no cast throws InvalidCastException after the rename.